The DICOM text boxes strip "Œ", "œ" and "Ÿ" from pasted text, but the paste filter is hooked up as a side effect of the paste command's availability check, and it then sees every command. The filter should apply only to paste and be set up once.

Today `Can_Execute_Paste` sets `CanExecute`, then removes and re-adds `Paste_PreviewExecuted` as a general preview-executed handler on the sending `TextBox`. That runs every time WPF re-queries the command's state, which can be often. Because it is a general handler, it receives Copy, Cut, Undo and every other command. That is why `Paste_PreviewExecuted` has to bail out when `e.Command` is not `ApplicationCommands.Paste`. Wiring a handler from inside a CanExecute callback is fragile and hard to reason about.

I want `Can_Execute_Paste` to do nothing but report availability. `Paste_PreviewExecuted` should be attached once, scoped to the Paste command, probably as the PreviewExecuted of a Paste `CommandBinding`. Then the command check is redundant and can go. The same pattern appears in several dialogs, so each one changes the same way. Each one's binding still needs a look to confirm that the handler is really attached there. A test should pin down that pasting strips the three characters, that the handler fires once per paste, and that Copy, Cut and Undo behave normally.